The purchase returns module no longer lines up with the browse classes it registers. The browses and the print picker now take their data-fetching functions and shared browse parameters directly, but the returns module still builds them from the old parameter bundles. The return print picker also depends on resolving the returns item print by its concrete type, which is only registered as IItemPrint. The returns module should build cleanly again, with each browse getting its data from the purchase order browse services and the returns API. Printing returns should offer a pick list of purchase returns only, not all purchase orders.

Today the returns module wires its browses from parameter bundles. ConfirmationsBrowse gets an IBrowseServiceParams and an IFormatService, and OrderAnalysisCodesBrowse gets an IBrowseServiceParams. PurchaseReturnsBrowse gets an IOrderBrowseServiceParams, an IFormatService and an IPurchaseOrderTypeAName, and ReturnsPurchaseOrderBrowse gets an IOrderBrowseServiceParams. The browse classes now expect the fetch functions themselves plus a base-params object, so these registrations no longer match their constructors. PrintItemSelection is worse off. It is built from IStockFormConfiguration, IStringComparerService and an array holding a PurchaseReturnsItemPrint resolved by concrete type. The comment next to it admits that this type is registered only as IItemPrint, so the resolve depends on a registration made somewhere else.

I'll follow the shape the purchase order module is taking. There, PurchaseOrderBrowse is built from IPOPBrowseServices.PurchaseOrdersByFieldsAsObjects and GetPurchaseOrderMetadata, a document-number fetch from IPurchaseOrderAPI, and IBrowseServiceBaseParams. The returns browses get the same treatment. ConfirmationsBrowse and OrderAnalysisCodesBrowse take GetConfirmations and GetAnalysisCodes along with IBrowseExceleratorBaseParams. PurchaseReturnsBrowse and ReturnsPurchaseOrderBrowse both take the shared list and metadata functions, but they differ in the document fetch they are given. PurchaseReturnsBrowse gets IPurchaseReturnsAPI.GetMainEntityByDocumentNumbers. ReturnsPurchaseOrderBrowse gets GetPurchaseOrdersAsReturnsByDocumentNumbers, because it picks purchase orders to turn into returns. PurchaseReturnsBrowse stays exposed as both IOrder and its concrete type, and ReturnsPurchaseOrderBrowse as its concrete type.

For printing I'm dropping the item-print array altogether, not adding a second registration of PurchaseReturnsItemPrint by concrete type. The picker now lists documents the same way the order module's picker does. It takes the purchase order list and metadata functions, the excelerator base params and the "PrintItemOptions_PurchaseReturn" key, plus a factory that builds PurchaseOrderDataServiceArgs with an empty list, false, and PurchaseOrderTypeEnum set to PurchaseReturn. That type filter is what keeps ordinary orders out of the returns print list. The order module passes PurchaseOrder in the same spot. Because the args come from a lambda, each use gets a fresh args object rather than sharing mutable state. I'm taking the empty list and the false flag as the "fetch everything" shape, by analogy with the order module, but I'll confirm that against PurchaseOrderDataServiceArgs.

The usings follow from this. The Types.Comparers import probably only served IStringComparerService, so it goes. Finance.Types is probably where PurchaseOrderTypeEnum lives, and Excelerator.Types.Browse probably supplies IBrowseExceleratorBaseParams. System.Collections.Generic is needed for the List. The container must also provide IPOPBrowseServices, IPurchaseReturnsAPI, IBrowseServiceBaseParams and IBrowseExceleratorBaseParams. I still need to check where those are registered and that the old bundle interfaces have no remaining consumers.

One edge case is that IPOPBrowseServices is resolved twice in each of the two returns-browse registrations and the print registration. That is harmless if it is a stateless service or an Autofac aggregate proxy, but it's worth a look. Another is that the returns item print is still registered as IItemPrint. Whatever enumerates IItemPrint will still see it, and only this picker stops depending on it.

For tests, the new module tests say the return module cannot be built under Mono, because it takes an order-picking window in its constructor. So direct coverage has to go through the purchase order module and the server tests. What I most want pinned is the type narrowing: the returns picker's args factory should yield PurchaseReturn and the order picker's should yield PurchaseOrder, so neither print list leaks the other's documents. Where possible, resolving each browse registration from the container should succeed without the old parameter bundles being registered.